When building the ABC curve report fails, the loading spinner just disappears and nothing else happens. The user sees no report and gets no explanation, so it looks as if the report simply has no data. The user should be told clearly that loading the report failed.

In the RunWorkerCompleted handler, the comment says DoWork sets Cancel when the report build throws. On that path the else branch only collapses ucLoader. The list was already cleared in LoadData, and the previous dic stays, so the screen silently looks empty or stale. I want a visible failure signal. The simplest route is the same notification helper the app already uses, CALVITORManager.ShowTempMessage, called with false to mark an error and a message like "ERRO AO CARREGAR O RELATÓRIO.", passing this as the owner. It goes right after the loader is collapsed.

I'm not changing how stale data is handled or clearing dic. That would be a separate decision, so I only update the comment to say an error is now shown. The call runs inside the existing try, so if it throws it falls into the existing catch. A test should cancel the worker and then check that the loader is collapsed and the error message shows.